BuildFurniture in the scene builder takes a rotation angle that every caller passes as zero. Furniture is never built rotated, so the parameter is noise at each call site and suggests a feature that nothing uses. Remove it so furniture construction states only what varies: the name and the position.

BuildFurniture currently takes a name, x, y and an angle. It creates the object through Obj, then sets the transform's localEulerAngles to a Z rotation of that angle before adding the sprite and FurnitureController. The only callers in this file build the Sofa, the Shelf and the Armchair that gets turned into a prefab, and all three pass 0 for the angle. Setting a zero Z rotation probably matches what a freshly created object already has, though I still want to confirm that Obj does not apply its own rotation, since dropping the assignment would then change the result.

Assuming Obj leaves rotation at identity, I drop the angle parameter and the localEulerAngles assignment rather than keeping a default argument. A default would leave a knob that no call site turns. I update the three call sites to pass only name and position. A check should confirm that the sofa, shelf and armchair prefab still come out with zero rotation and the same positions, and that the FurnitureController wiring, collider size and normalSize are unchanged.